Several identifiers in the game scripts are misspelled: the tutorial countdown field, the swipe instruction string, the shield handler, the pickup collision handler shared by the game and instruction scenes, the instruction scene's row spawner, and a couple of main-menu label strings. The spawner's prefab parameter is also called `gameObject`, which hides the component's own property. The typos make searching, reading and extending the code harder, and they leak into the ball script and the tutorial tests. Fix the spellings everywhere they are used, without changing any gameplay, tutorial timing or on-screen text.

GameManager drives the tutorial with a private float, `timeLable`. Start sets it to 7, the `Tmin` coroutine subtracts 1 once per second, and Update compares it with 0 to move from the swipe message to the two gold-coin messages, and from the rose-gold message to the closing line. The pickup handlers in `Collisiion` set it to 5 whenever they load a new instruction. The swipe text lives in `instruciotnSwipeMessage`, and the shield logic runs through `shieldedFuction`. None of these spellings is wrong at runtime. They are just misspelled, and `Collisiion` is the public name BallBehaviour calls on both GameManager and InstructionSceneManager.

There is nothing to fix in behaviour. The need is readability and searchability. Anyone grepping for "Collision" or "timeLabel" misses these today, and the doc comments repeat the typos. Because `Collisiion` and the instruction scene's `BLockSpawner` are public, the misspellings spread into BallBehaviour and TutorialTests. I want one consistent rename so every caller and comment agrees: `timeLabel`, `instructionSwipeMessage`, `shieldedFunction`, `Collision`, `BlockSpawner`, and in MainMenu `Chinese` and `enAudioSettings`. The string values themselves do not change, so nothing on screen changes.

I am doing a straight rename, with no wrappers or aliases under the old names. The old names have no external users beyond the callers I can update in the same pass, and keeping both would preserve the confusion. For the instruction scene's spawner I am also renaming the parameter from `gameObject` to `prefab`. Inside a MonoBehaviour that parameter hides the inherited `gameObject` property, so the nine `Instantiate` calls read as though they clone the manager itself. With the rename they plainly clone the passed prefab. The behaviour is identical, because the parameter already won name lookup.

I am keeping the rename to private fields, method names and local strings. Public serialized fields such as `rosegoldlObject` probably hold inspector assignments in the scenes. Renaming them without migrating the serialized data could silently leave prefab slots empty, so they wait for a separate, careful change. Naming a method `Collision` also needs a check. Inside GameManager and InstructionSceneManager, any use of Unity's `Collision` type, for example in an `OnCollisionEnter(Collision ...)` signature, could now resolve to the method group and fail to compile. I need to confirm neither class refers to that type unqualified. I also need to check for string-based references to the old names: `SendMessage`, `Invoke`, `StartCoroutine` with a string, or UnityEvents wired up in scenes. `StartCoroutine("Tmin")` and `"Countdown"` keep their names, so those calls are unaffected.

Beyond the two managers, BallBehaviour's trigger forwarding must call `Collision` on whichever manager is active, TutorialTests must call `BlockSpawner`, and MainMenu's language branch must use the renamed label fields. The comments that mention `timeLable` or `Collisiion` have to be updated too, so the doc text still matches the code.

For testing, the existing tutorial test is the main guard. It spawns a rose-gold row through the instruction scene's spawner, takes it, and asserts the scene is still "InstructionScene" after the wait. That should pass unchanged, proving both the rename and that the spawner still builds its row. A test that plays through the first-run tutorial in the game scene would pin down the timing. It should show the swipe message first, then each follow-up message appearing when the countdown reaches exactly 0, and each pickup resetting it to 5. Beyond that, a clean compile with no leftover references to the old spellings is the real check.